The accessories browser misbehaves on its SketchUp tab. After opening a subfolder or pressing Back, the grid looks for .dwg files instead of .skp models, so it comes up empty. Back on that tab also checks against the wrong root folder. On top of that, the cleanup of the ownCloud sample folders, manual and shortcut never finds its targets. Thumbnail and parent-folder handling also assume a backslash separator. The aim is for all three tabs to list the right files, stop at their own root, show thumbnails, and tidy the cloud folder as intended.

FrmAce has three grids. DataGridView1 holds local drawings with thumbnails from Imgs. DataGridView2 holds web drawings with thumbnails from ImgsWeb. DataGridView3 holds SketchUp models with thumbnails from skptx. On the SketchUp tab, the initial listing and the search already filter on ".skp". The handler that fills DataGridView3 from dirb2 and the Back handler that fills it from dir2 both filter on ".dwg", though. A SketchUp folder normally holds .skp files, so after any navigation the grid ends up empty or lists the wrong files. Both filters need to become ".skp".

The SketchUp Back handler also checks Label6.Text against DirectorioWeb. That is the web drawings root, which Label6 on the SketchUp tab probably never equals. So the guard never stops the walk upward. Back keeps trimming segments from the path even at the top of the skp tree. The right comparison is against skp, the way the other two handlers compare against their own roots. I still need to check what Label6 holds once the tab first loads, to make sure the equality really holds at the root.

All three Back handlers find the parent by cutting at LastIndexOf("\"). I want this to follow IO.Path.DirectorySeparatorChar, so the cut matches whatever separator the runtime uses for the paths in Label1, Label3 and Label6. FrmImportTextura is moving the same way for its rename, so the code base stays consistent. At the root each handler does nothing, so a path with no separator never reaches Substring there.

For thumbnails, each Image.FromFile call but one builds its path by gluing a folder, "\", the base name and ".jpg". I plan to turn every backslash in that string into "/" before loading. frmDadosOutros is doing the same for its pictures. On Windows the framework probably normalises forward slashes when it resolves the full path, so current behaviour should hold. Elsewhere the slash is the separator. The Exists checks in front of each of those loads still join with "\". Whether they resolve the same path as the load on every platform still needs a look. I am keeping Image.FromFile, which keeps the .jpg open while the Bitmap lives in the grid, so that file lock stays. The existing behaviour where a missing thumbnail reuses the previous Iconfiledwg, or leaves PictureBox1 showing the old preview, also stays the same.

The ownCloud cleanup joins NuvemB and IcoNuvem straight onto "photos", "music", "documents", "ownCloudUserManual.pdf" and "ownCloud.lnk". These roots probably carry no trailing separator, so the checks test sibling names like "…Nuvemphotos" and never match. Adding the missing "\" makes them point inside the folder. Directory.Delete without recursion still fails on a non-empty folder, and this change leaves that as it is.

Tests should run on private temp folders with ORCAMENTO_DATA pointed at them, as DialogosTests sets up. They should check that opening a subfolder on the SketchUp tab and pressing Back both list the .skp files and skip .dwg files. They should check that Back at the skp root leaves Label6 unchanged. They should check that Back from a nested folder on each tab drops exactly one path segment and one breadcrumb segment. And they should check that a .jpg next to a name in each thumbnail folder appears in the grid row and in PictureBox1.